A test run's music state leaks into the next run. When the music or ambience fade-in flags in MusicController are still set from a previous run, a fresh client can misbehave, for example when an announced track should play where no music zone applies. Ending a client should leave no music or ambience fading in, the same as a new process.

EndClient already resets a long list of static state so that a following run starts clean: the socket, scenes, conditions, the space visit, the options, and more. MusicController keeps two private static flags, musicRunning and ambientRunning, which nothing here clears. A run that ends mid-fade probably leaves them true, so the next run's music logic acts as if a fade were still under way. The new test warps a staff player past the music zones, announces a looping track and expects it to play on MusicSource without an IndexOutOfRange in the log. Stale flags are probably one way that could fail.

Both fields are non-public, so rather than change MusicController's API, I set them to false through reflection, looping over both names with NonPublic and Static binding flags. This differs from the other resets here, which go through public members. I also extend the comment on EndClient to cover music and ambience. If either field is renamed, GetField returns null and the reset fails loudly, which is what I want.